Every test start creates a new uniquely named prefs file in the temp directory and never removes it, so the files pile up run after run. Tests should reuse one prefs file that starts empty each time. The championship save-and-reload test must still read back exactly what it saved.

Today `Play.NewPrefs` points `PlayerPrefs.path` at a fresh GUID-named file in the temp directory and returns that path. Nothing cleans these files up. The save/reload test in `ChampionshipRulesTests` relies on this: it captures `PlayerPrefs.path` after `savePlayerPrefs`, calls `Start()` again (which switches to a new file), and then sets the path back before calling `loadPlayerPrefsDetails`. I will change `NewPrefs` to use one fixed file, delete it, and return nothing. Once it always uses the same file, the path dance in that test has nothing to restore.

With a fixed path, though, a second `Start()` would delete the very file the test just saved. So I am giving `Start` a `newPrefs` flag that defaults to true, and the reload calls `Start(false)` to keep the saved file. Skipping `NewPrefs` also skips its seed reset and error redirect. That probably does not matter for a load, but it needs a look. A shared file also means test classes running in parallel could step on each other, so the test-runner parallel settings need checking. The test should still pin down that `gGameDay`, the standings and the match list all survive the round trip.